The attack-format check in the Lvl2 level declares two integer locals, `who_int` and `on_whom_int`. These only receive `TryParse` results and are never read, so they add noise and likely trigger unused-variable warnings. Clean this up so that validation behaves exactly as it does today.

In the else branch of Lvl2, the format check requires the first characters of `attackTupelArray[0]` and `attackTupelArray[3]` to be letters, and requires `attackTupelArray[1]` and `attackTupelArray[4]` to parse as integers. `Int32.TryParse` writes its result into `who_int` and `on_whom_int`, but nothing after that uses them. The identifiers are rebuilt from the string fields themselves, for example "p"+"0" to match the `unitIndex` keys. The parse is only a yes/no test, so discarding the out value with `out _` says what the code means and lets both declarations go.

I'm not switching to a regex or another validation approach. The short-circuit order has to stay the same, and so does the existing throw on an empty field from `ToCharArray()[0]`, which the comment already notes. The attack format check in BattleSystem has the same unused out locals, `j` and `k`, so I'm changing it the same way. A test should confirm that well-formed input still logs "Correct attack format - processing" and that a non-numeric index is still rejected.